The code base mixes two styles of access on `QueryContext`. Its namespace index `Index2` is reached through method-call syntax, while comparable members elsewhere are used as properties. I want the index exposed and used as a plain property everywhere, so callers read consistently and every call site compiles against one form.

In `CheckDefaultNamespace`, the code calls `queryContext.Index2()` twice. The first call gets the key set to iterate prefixes, and the second looks up each prefix's namespace URI. It then stops when it finds the `xmlns` prefix mapped to the XBRL 2003 instance namespace. The other validator and the instance model call `Index2()` the same way. Once `Index2` becomes a property on `QueryContext`, the call form no longer fits, and every caller has to switch to `Index2`. The lookup logic stays exactly as it is. It still uses the same key iteration, the same `@get` on the HashMap, and the same equality checks, so the behaviour of this method is unchanged.

Other members are moving to property syntax at the same time, such as `Queue`, `Keys` and `Label`. Meanwhile some in the schema model go back to call form. So I should check each owning type's declarations rather than assume a single direction for all of them. A test only needs to confirm that this method still returns true when the index contains the `xmlns` entry for the instance namespace, and false otherwise.